The project tests cover creating a project and reading its overview, but nothing checks that a picture attached to a post round-trips. Coverage is wanted for three things: uploading an image to a post, finding it in the project's file list with its file name, and downloading the same bytes back. The project overview should also report the file as an image. A request for a project that does not exist should fail with a not-found status that callers can inspect. These are core user flows and regressions should be caught.

The test class already has a `SignedIn` helper that starts a server and returns a connection. The one existing test creates a project, reads its overview, checks `NrOfMembers` and an empty `Content3D`, then stops the server. I follow the same shape: sign in, act through `connection.Api`, assert, and call `server.StopAsync()` at the end. Attachments go through the posts API. `PostById` takes a multipart body and returns a raw response, `GetFiles` lists the project's files, and `GetByAttachmentId` returns a downloadable response.

For the upload test I create a project called "Outcrop" and a post with content "Layer". I send a three-byte payload named "a.png" under the form field "files", with content type image/png, and check the response with `EnsureSuccessStatusCode`. There should then be exactly one file, and its `FileName` should be "a.png". Downloading it should return the identical bytes, which checks that nothing re-encodes or trims the body. The overview's `Files` should hold a single entry with `Type` "Images". That assumes the server groups files by MIME type, which probably needs a quick look. I dispose the download response so the connection is released.

For the failure path, asking `GetOverview` for the id "missing" should throw a `RestException` whose `StatusCode` is `HttpStatusCode.NotFound`. I'm relying on the REST layer surfacing the status instead of returning null or a generic exception, so I still need to confirm that `RestException` exposes `StatusCode`. The new usings cover `HttpStatusCode`, the multipart content types, `MediaTypeHeaderValue` and the infrastructure namespace for the exception. No production code needs to change unless one of these assertions turns out to fail.